The lazily initialised ResourceManager getter in ThrottleStorage.Properties is hard to read. It stores the null check in a throwaway flag and passes the new instance through two redundant locals before assigning it. Simplify it so the intent is obvious, with behaviour left exactly as it is.

The getter assigns the result of the _resMgr == null comparison to a local flag, then branches on that flag. Inside the branch it builds a ResourceManager with the base name "ThrottleStorage.Properties.Resources" and typeof(Resources).Assembly, copies it into resMgr, then into resMgr2, and only then stores it in _resMgr before returning the field. None of those intermediates do anything. I'll test the field directly in the if and assign the new ResourceManager straight to _resMgr. The base name string and assembly argument stay identical, and I'm keeping the comment about the name having to match the embedded resource.

This is a pure readability change. The unsynchronised lazy check is unchanged, so concurrent first access can still create two instances, just as it does today. I'm not adding locking, because that would be a behaviour change beyond the cleanup. No callers are affected. A test only needs to confirm that ResourceManager returns a non-null instance and the same instance on repeated access.